The code change page still carries out the "Change" and "ChangeByWin" AJAX actions when no user is logged in, for example after the session has timed out. These actions should be refused with a clear "session expired" reply unless a valid user session exists. An offline installation with user id 0 must keep working. Also, the page's return value is placed raw into the log link's click script, so an unusual value can break the link.

Right now the AJAX branch of the page load switches on nc["Action"], and the "Change" and "ChangeByWin" branches go straight into their work: checking old/new codes, or reading xmlData and writing changeCode.txt. Neither looks at Session["userid"]. I'll put one helper at the top of both branches. It returns false when Session["userid"] is null and true when the id converts to a non-zero int. For an id of 0 it returns true only when Session["SoftType"] is "OFFLINE", so offline setups, where 0 is probably a real user, keep working. On failure, "Change" sends "F~Session expired !" to match its "F~" error format. "ChangeByWin" sends plain "Session expired !", which probably fits how that caller reads replies, but I should confirm that. Both return before doing any work, so the log file is never touched.

Separately, LnkLogStatus gets an onclick that puts GoToPage inside a single-quoted JavaScript string used as a query value. A quote or ampersand in it breaks the script or the URL. I'll URL-encode the value first so it is a proper query parameter, then JavaScript-string-encode it so it can sit in the literal. ChangeCodeLog.aspx should still get the decoded value through the normal query-string read, but that is worth checking. Tests should cover: null userid, userid 0 with and without OFFLINE, a non-zero userid, and a GoToPage value containing quotes and ampersands.